The parameter form has a "..." button beside the common-folder text box that opens a folder picker. The button is still called button1, its handler is button1_Click, and the dialog variable inside is named saveDlg even though it picks a folder rather than saving a file. These names tell a reader nothing about what the control does, and they make the form harder to maintain. This is part of a wider cleanup of misleading and misspelled names across the project. The names should describe their purpose, and the form's behaviour must stay exactly the same.

Right now the FormParameter designer code declares a Button field named button1. It is created in InitializeComponent and sits at (585, 502) with size 38×23, text "...", and TabIndex 31. It is added to the form's Controls, and its Click event is wired to button1_Click. That handler creates a FolderBrowserDialog and turns off ShowNewFolderButton. It seeds SelectedPath from textCommonFolder.Text and, if the dialog returns OK, writes the chosen path back into textCommonFolder. It then disposes the dialog. The local is called saveDlg, which suggests a SaveFileDialog when the object is really a folder browser.

Nothing is broken. The issue is only readability. A button named button1 next to textCommonFolder forces a reader to trace the event wiring to learn what it does. I'll rename the field to btnCommonFolder so it pairs visibly with textCommonFolder, and rename the handler to btnCommonFolder_Click to match the usual designer convention. I'll also set the control's Name property string to "btnCommonFolder" so the designer and any lookup by name stay consistent. Inside the handler, folderDlg describes the object better than saveDlg.

I could wrap the dialog in a using block instead of calling Dispose explicitly. I'm keeping this strictly a rename, though, to match the rest of the sweep: DeserializeJason becomes DeserializeJson, m_NbImgesToMerge becomes m_NbImagesToMerge, and IsMailingActiavted becomes IsMailingActivated. Mixing behaviour changes into a naming pass makes it harder to check. Location, size, tab index, text, visual-style flag and the Controls.Add order all stay as they are, so the layout and tab order don't move.

Every reference has to change together: the field declaration, the construction, the property block and its comment header, the Controls.Add call, the event wiring, and the method itself. If any one other than the comment header is missed, the build fails, which at least makes omissions obvious. I should also check that no other code refers to button1 or button1_Click, and that the form's .resx has no entries keyed by the old name. If it does, those entries probably need renaming too so the resources still line up. The French comment about forbidding new-folder creation stays as it is.

For testing, the behaviour is what needs to hold. Clicking the "..." button should open a folder browser without a new-folder button, start at the path in textCommonFolder, and on OK replace the text box contents with the chosen folder. On Cancel the text should be left alone. The button should still appear in the same spot with tab index 31.